Several identifiers across the codebase are misspelled. In the camera range component, the reused two-point array for the edge collider is named "edgePoins". The string holding the new-or-returning-user analytics suffix is "newOrUpdateStrig" in several managers. The touch panel has a local called "lenght", and the in-game UI effect parameter is "buttom". These typos make the code harder to read and search, and easy to mistype. I'd like them spelled correctly everywhere they appear, with no change in behaviour: the same collider points, the same analytics payloads and the same touch thresholds.

In this component the private field edgePoins is a two-element Vector2 array. It is allocated once. In the switch on dir, each of the four cases (top, right, bottom and left, judging by the comment on dir and the coordinates) writes two corner-derived points into it from cameraRangeTopLeft and cameraRangeBottomRight. Each case then assigns the array to edge.points. The existing comment explains that the array is reused and reassigned so the collider picks up the new coordinates. The misspelling affects nothing at runtime. It is purely a readability and searchability issue, and it is one of a handful of similar typos I am fixing together.

The fix is a straight rename to edgePoints, covering the declaration and every read and write in all four cases. I will keep the reuse pattern and the explicit reassignment to edge.points. I won't switch to a fresh array per case or write through the collider's property directly, because this is not the moment to change how the collider receives its points. Because the field is private, nothing outside the class can refer to it. Unity only serializes private fields marked for serialization, and this one probably isn't, so the rename should not orphan inspector data. I should still glance at the declaration to confirm there is no attribute.

The same sweep covers the other files. newOrUpdateStrig becomes newOrUpdateString in the game flow, gacha UI, ball deck and in-game UI managers. The " 신규" and " 기존" values and the SendEventHit category strings built from VarList.nowVer stay exactly as they are, so analytics reporting is unaffected. In the touch panel, lenght becomes length, and I leave VarList.touchLeghtFix alone. That constant is spelled oddly too, but renaming it reaches into VarList and its other users, so it belongs to a separate change. The StartGameEffect parameter buttom becomes button. All of these are locals, private fields or parameters, so a compile is the main check.

There is no new behaviour to test. A project build catches any missed reference. In play mode I would check that each dir value still produces the same edge segment along the camera bounds. I would also check that a drag shorter than touchMinRange still cancels the shot.